The test names in the logging and data-export tests begin with cryptic prefixes such as K1_K2, K3_K4_K5, E1, E1_E2 and E1_H1_B2. They probably refer to an external requirement numbering that a reader of the test output cannot decode. The prefixes make the names harder to read in test runners and reports, and they go stale as soon as the numbering changes. Each test name should read as a plain sentence that describes the behaviour, with no code prefix. The tests' behaviour must stay exactly as it is.

Each Fact method in LoggingTests carries a label before its descriptive part. Examples are K1_K2_events_saved_as_a_batch..., K1_a_parameter_the_instrument_s_event_configuration..., and E1_H1_B2_an_export_file_of_every_content.... The descriptive part already says what the test checks, so the prefix adds only a code with no local meaning. It also forces the descriptive part to start in lower case, and the whole name reads awkwardly.

The simplest fix is to remove the prefix and capitalise the first word of what remains. For example, K1_K2_events_saved_as_a_batch... becomes Events_saved_as_a_batch..., and E1_chosen_data_is_exported... becomes Chosen_data_is_exported.... I could move the codes into a Trait attribute instead, but the request is to drop the noise, not to keep the coded references somewhere else. A rename also keeps the method bodies untouched: the logging and export calls, the fixed Day date and the instrument setup all stay the same. Only the identifiers change.

A few details need checking. Several names share a stem after the prefix is stripped, such as "Events_saved..." and "Events_exported...", so I will confirm that every name in the class stays unique. The async test keeps its async Task signature and its [Fact] attribute. Other test classes probably use the same prefix convention, so I should rename those as well to keep the suite consistent. I should also search for any reference to the old names, for example in filters, CI configuration or documentation that selects tests by name, and update each match.

No new test is needed, because no behaviour changes. What I must confirm is that the same set of tests is discovered and that each one passes under its new name, so that none is lost or duplicated by the rename.